When a customer taps the international card payment button before the card fees have loaded, the booking still goes to the domestic card payment page. Whichever card button is tapped should decide the card type every time, however quickly it is tapped, so international cardholders are not sent to the wrong gateway.

In Payment_Clicked, paymentType starts at 1. It becomes 2 only inside the branch that runs when cardFee is not null and the sender's ClassId is "international". If the fees have not arrived, that branch is skipped. The request then goes out as domestic even though the international button was pressed. The cause is that the card type is tied to fee loading. I will work out paymentType from the button's ClassId at the top of the handler. The fee branch then only picks the extra amount, choosing InternationalFee when paymentType is 2. Waiting for the fees, or disabling the button until they load, would also work, but either would delay a choice that depends only on which button was tapped.

The existing test only checks that PaymentUrl is non-empty. It should instead fetch the URL and assert that the page contains "thẻ quốc tế". A second pass should cancel, go back, re-enter the passengers, and then confirm, fill the contact fields and tap InternationalPayment all in one Run. That pins the race down. It also sends the flow back through the seat page a second time, so that page probably needs to cope with appearing again.